The generated IL2CPP wrapper properties for the almanac and achievement types are full of casts that do nothing. Field accessors cast the object pointer to nint or IntPtr before adding the field offset, even though it is already that type. Method and field wrappers cast `this` or `value` to Il2CppObjectBase before converting it to a pointer. This noise makes the bindings harder to read and review. The wanted outcome is the same native reads, writes and calls with the redundant casts gone.

In AlmanacCardZombie, the getters and setters for theZombieType, r and _r build a field address the same way. They take `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, cast it to nint, and add the field offset from `il2cpp_field_get_offset`, which is itself cast to nint. The first cast probably does nothing, because the helper already returns a native-int pointer. The companion files show the same pattern with IntPtr, and they also upcast `this` or `value` to Il2CppObjectBase at call sites where the argument type already converts implicitly. None of these casts changes the meaning. They only add clutter.

I will drop only the cast on the object pointer. The cast on the offset stays, because `il2cpp_field_get_offset` probably returns an unsigned type, and adding that directly to a nint could fail to compile or change the arithmetic. The pointer arithmetic, the dereference as ZombieType* or nint*, and the direct store with no write barrier for the value-type field all stay exactly as they are. The zero-pointer check that returns null for r and _r stays too. One place needs care: the wbarrier setter in AchievementEditor passes `(Il2CppObjectBase)(object)value`. Removing that double cast relies on AchievementClip deriving from Il2CppObjectBase, and I should confirm that before relying on overload resolution. Other files with the same pattern should be cleaned up in the same consistent way.

No behaviour should change, so the main check is that everything still compiles. A test should pin down that theZombieType round-trips through set and get. It should also check that r and _r return null when the native field is zero and return a wrapper of the stored pointer otherwise. Together these confirm that the address computation reads the same offset as before.